The S/MIME encryption key preference attribute is encoded wrongly. Its value goes out as a plain IssuerAndSerialNumber SEQUENCE. RFC 5751 2.5.3 wants the [0] IMPLICIT tagged choice. Signed messages should carry a correctly tagged attribute so that receiving clients recognise the sender's preferred encryption certificate.

Right now `EncryptionKeyPreferenceAttribute.Create` builds an `IssuerAndSerialNumber` from the certificate. It passes `attributeID.Encode()` straight to the constructor, so the attribute value starts with a universal SEQUENCE tag. RFC 5751 defines SMIMEEncryptionKeyPreference as a CHOICE whose issuerAndSerialNumber arm is [0] IMPLICIT. The implicit context tag has to replace the SEQUENCE tag, so the value must start with 0xA0 instead.

Because the tagging is implicit, the length and contents stay exactly the same. Only the identifier octet changes. I could re-wrap the value through the Ber classes, but overwriting the first byte of the encoded array is simpler and cannot disturb the length octets. The first byte is always the single SEQUENCE identifier octet, which probably makes this safe in every case. The Microsoft variant of the attribute is a separate class and still needs a look to decide whether it should stay untagged. A test should check that the encoded value begins with 0xA0 and that all following bytes match `IssuerAndSerialNumber.Encode()`.